Several nested types inside FTCircuit have opaque names like _c162_, _c167_ and _c168_. This makes the writer, the loader and the circuit code hard to read and maintain. Give these types descriptive names and update every place that uses them, with no change in behaviour.

The types nested in FTCircuit carry placeholder names. _c162_<T> is the component list that keeps a ComponentDic index and a Scale. _c167_ is a per-page parameter set with comment, symbol and offset fields. Its nested _c168_ is an item in that set's list. The same opaque names show up in the XML writing code here, in the loader, and in the FTCircuit field declarations. To understand a loop like the one over circuit._f2e48_, you have to look up the type first. I am renaming them to ComponentList, PageSetup and PageSetup.PageStamp, and the related nested types in the same pass: AutoAttributeDisplay, DrawingLayerSet, PartsListConfiguration and others.

I am doing a plain rename, not adding aliases or wrappers. That way every reference changes at once and only one name survives. In this file that means the two foreach loops and the separated_components declaration. _c162_ has an XmlType attribute with TypeName "C", and that attribute stays. So the serialized names probably do not change, but I still need to confirm that nothing depends on the CLR type name. A round-trip save and load test should pin this down: page setups with stamps, and separated components, should come back identical.